The menu list tag misbehaves in several ways. Third-level menus show categories that are switched off. The id is read wrongly when `id=` is not the last attribute in the tag. The `allmenu` setting carries over from one tag to the next on the same page. A template with a class option but no checked option breaks. A checked option inside a first-level template is left in the page output. First-level items also cannot show the category's description, image fields or button text, which templates need. Menus should render correctly and expose these fields.

The menu tag parser runs in a loop over each `{garlevex:menulist ...}` occurrence. For every tag it pulls out an id, reads options, splits the bound templates for the first, second and third levels, and then fills placeholders from the category arrays.

The id comes from `Regex.Match(MenuEnd, "=(\\w+)}")`. That only matches a value that sits right before the closing brace. If the author puts `id=` first and another attribute after it, the match picks up the wrong value or nothing at all. I want to anchor the search to the `id` attribute of the menulist tag. A lookbehind on `^{garlevex:menulist[^}]*\bid` does that. The value must end at whitespace or `}`. I keep the old pattern as a fallback when the new one finds nothing, so tags that worked before still resolve the same way. `LabelId` strips `=` and `}` from the match, so it still gives the bare value even though the new match no longer includes the brace.

Two problems in the per-tag state come from values that are never cleared or are read too eagerly. First, `allmenu` is set to "ok" when the tag contains allmenu but is never set back. A later tag on the same page would inherit it, so I add an else branch that clears it. Second, for each level, once the `{yjclass:}`, `{ejclass:}` or `{sjclass:}` tag is removed, the code assumes a `{..checked:}` tag follows. It then calls Substring with offsets from `IndexOf("}")`. With no checked tag the remainder may be empty or contain no brace, and Substring throws or returns a wrong slice. I guard each of the three reads with an IndexOf check for the matching checked tag, so the checked class simply stays empty.

There is also a first-level path where the checked class is taken from `Sonastr3` because `Yijihuodong2` is still empty. The value is captured, but the `{yjchecked:...}` tag is never removed from `YjClass`, so it leaks into the rendered markup. I remove the same regex match from `YjClass` there. I don't attempt the second and third levels in this step; whether they have the same leak still needs a look.

The third-level query selects from `CallalorWzLb` by `CallalorDlb` without any visibility filter, so disabled categories appear. I add `CallalorYn=1`. The other level queries probably filter this way already, but that is worth confirming.

For the new first-level placeholders, I chain `[menulist:lmtone]`, `[menulist:lmttwo]`, `[menulist:lmtbnt]` and `[menulist:demo]` into the existing Replace chain. They map to `AgmYj` columns 4, 5, 6 and 2. That assumes `AgmYj` is filled in the same column order as the third-level select list: Id, Mc, SeoMs, Url, LmtOne, LmtTwo, LmtBnt. I should verify the array's fill order before relying on it.

Tests should cover several cases:
- A tag with `id=` followed by another attribute resolves the right id.
- A legacy tag still resolves.
- Two tags on one page, only the first with allmenu, render differently.
- Templates with a class tag but no checked tag render without an exception at all three levels.
- A first-level template with only a checked tag does not print that tag.
- A disabled third-level category is hidden.
- The four new placeholders show the category's fields.